When UpdateProfilesGrantingForMaster fails partway, the temporary profiles-granting table is left on the connection. The next call on that same connection then fails when it tries to create the table again. The temp table should be dropped whether the update succeeds or throws, so that the connection stays usable.

Right now UpdateProfilesGrantingForMaster fills a DataTable and creates the temp table {TEMP_TABLE_PREFIX}TempProfilesGranting through createCmd. It then does its work and drops the table at the end. The drop is there so a second call on the same connection can create the table again, but it only runs if nothing before it throws. The comment even says this. Any exception in the steps in between leaves the table behind, and the next call's CREATE then probably fails because the table already exists.

I'll wrap the body in try/finally and move the DROP into the finally block. I can't drop the table unconditionally, though. If the CREATE itself throws, a DROP would fail too, and that new exception would replace the original one. So I'll set a tempCreated flag right after createCmd.ExecuteNonQuery() succeeds and only drop when the flag is set. A test should force a failure after the create and then check that a second call on the same connection succeeds. It should also check that a failing create surfaces its own error and not a DROP error.